The State-layer data records for the store client (licences, prices, reviews, tax info, orders, checkout, refunds, customer balance and settings) point their enum-typed members at types under Dorbeza.BraveTo.State. The enums live in the root Dorbeza.BraveTo namespace, so these references do not line up, and the project probably does not build. The wanted outcome is that every enum member and constructor parameter in these records names the real types, consistent with the builders and factories, so the entity store and the result mappers share one set of enum types.

Each data record in this file lives in Dorbeza.BraveTo.State and takes its enum values through constructor parameters and get-only properties. Today these use fully qualified names under State: ProductSubscriptionLicenseData.BillingCycle, LicensePriceData.Currency, ProductRefData.ProductType, AskSupportResultData and ReportBugResultData.Status, ProductReviewData.Rating, TaxInfoData.TaxBehaviour, TaxBreakdownData.TaxType, OrderData.Status, CheckoutResultData.Status, CustomerStoreSettingsData.Country, CustomerLicenseData (ProductType, Type, Status), RefundResultData (RefundType, Status) and CustomerBalanceResponseData.Currency. The records themselves stay in State, and so do the nested data types they hold, such as LicensePricesData and TaxBreakdownData.

The enums, and the result interfaces and concrete result types that consumers see, belong to the root Dorbeza.BraveTo namespace. The builders and result factories are being moved onto that layout too. ElementsPageBuilder's leaf parsers become ILeafValueParser<string, Dorbeza.BraveTo.CountryCode>, Dorbeza.BraveTo.CurrencyCode and so on, and the factories report typeof(Dorbeza.BraveTo.IProductQueryResult) and similar. If the records keep naming State.CurrencyCode while the parser produces Dorbeza.BraveTo.CurrencyCode, the value a builder parses cannot be handed to the record's constructor. So the records have to follow.

I keep the global::-rooted, fully qualified form and change only the namespace segment. I do not add a using directive, and I do not move the enums into State. Several properties share their type's name: BillingCycle, ProductType, RefundType, TaxBehaviour, TaxType. CustomerLicenseData also has a property called Type, and the builder parses an OperatingSystem enum that would clash with System.OperatingSystem. Inside the class body a short name would resolve to the member, or would be ambiguous, so full qualification is the reliable choice. Moving the enums into State would put consumer-facing types in the internal state layer, and the interfaces and result classes elsewhere are already going the other way.

I change only the enum references and leave the State-qualified data types alone: LicensePricesData in ProductSubscriptionLicenseData, and IReadOnlyList of TaxBreakdownData in TaxInfoData. Getting that split wrong is the easiest mistake here. Nullability stays as it is. Every enum stays nullable with a default of null, and the __typename null check is untouched, so construction behaviour does not change. The doc comments, for example on BillingCycle being nullable on a subscription and on raw date strings, still describe the code correctly.

Other code has to match. That includes the remaining parser fields in ElementsPageBuilder and the other builders, the Map* methods in the factories that pass values like casted.ProductType.Value into root-namespace result classes, and any serializer registrations for these enums. Those files still need a look so that no State-qualified enum or result-interface reference is left behind. A quick search for "BraveTo.State." followed by an enum name over the whole client should come back empty.

A test should pin down that building each affected record with an enum value taken from Dorbeza.BraveTo round-trips through its property. It should also check that a builder run on a sample response, for example one with a currency and billing cycle on a licence price, yields result objects whose enum values match the input. A compile-level check is what really matters: the client project builds, and each factory's ResultType equals the interface type that the operation's result class implements.